When a project is opened, its GUI images are supposed to be reconciled with the GUI icon library. An image identical to the library's file should quietly point at the library. One that differs should be offered in the duplicate GUI icons dialog so the user can choose which to keep.

Today none of this happens for images taken from the library. The project's copy carries a two-letter panel/kind prefix that the library file does not have, so the match is never found. Library icons end up as loose project copies, and changed ones are never flagged.

FindGuiLibraryImage currently returns null when GUI_ICON_FOLDER does not exist. Otherwise it searches every subdirectory of the library for a file with exactly the name it was given. That name comes from the GUI folder, where images are named like the button's mName: two leading letters for panel and kind, then the rest. The library stores the same icon without those two letters, inside the folder of its panel. A project image such as "UL" plus the icon name therefore never matches the library's file, and the settling step further on never gets a library path to compare against.

The fix is to read the prefix. I drop the first two characters and search for the remainder. The first letter chooses the root: 'U' means the "User" folder, and anything else means "Cyladex". The existence check moves to that panel folder. I could keep searching the whole library for the stripped name, but the same file name can exist under both panels, and the panel letter is what tells them apart. I still search the panel's subdirectories recursively and take the first hit, so the kind letter only has to agree with where the file actually sits. Names of two characters or fewer have nothing left after the prefix, so they return null before any directory is touched.

I am not touching the comparison or the dialog, but the doc comment has to be rewritten. It should say the argument is a GUI folder name whose first two letters are the panel and kind, refer to GuiButton.GetImageFileInfo for that convention, and say the library file has the rest of the name.

The test needs real files in the library location under CommonApplicationData, in User/Lights. It uses unique suffixed names and deletes the library files in a finally block. It builds a project with two buttons named "UL" plus the icon name. In one, the image is pixel-identical to the library's file; in the other, the colour differs. On reading the project, the test should pin down three things. The dialog offers only the differing image, under its prefixed name. The identical one is settled without being asked. After "keep library" is chosen, both buttons resolve their image to the library's file.